The wizard's actions code no longer builds, because it names enum members that are not defined: an exception-log option, the two declaration types, and the three database version states. I want it building again with its behaviour unchanged. A failed connection to either database should log the real connection error. A month or four-week declaration should pick the next period correctly. A declaration database newer than the program should block the wizard, an older one should be updated, and an equal one should pass. This matters because nothing can be built or tested until then.

In the actions code, the DAL_Init and DAL_COR_Init catch blocks log p.Dal.ExceptionLog or p.DalCor.ExceptionLog with ExceptionLogOptions.Full when resultOk is false. The declaration-type step sets p.DeclarationType to Enums.DeclarationTypes.Maand or Vierweken and switches on those values. The version check switches um.UpToDate() over VersionState.DatabaseVersionHigher, ApplicationVersionHigher and EqualVersions. None of these names match the types as they now stand. VersionState now reads UpdateRequired, ProgamHasToUpdate, NoUpdateRequired, where it used to read Newer, Older, UpToDate. ExceptionLogOptions exposes Show and Clear. The declaration types are probably Month and FourWeeks, but I still need to check that enum before relying on it. The cause is one thing: the call sites were never brought in line with the enum definitions.

I could instead add aliases to the enums, or rename the members back to the Dutch or older names. I won't. Other code, and the new test host that calls ExceptionLog with Show and Clear, already use the current names, so adding a second set of names would only spread the confusion. The smallest fix is to rename at the call sites. The VersionState member ProgamHasToUpdate has an odd spelling. I keep it as declared, because it is the enum's name and fixing the spelling is a separate change.

The version mapping needs care because it is about meaning, not spelling. The branch that logs "Database heeft een hogere versie dan de applicatie" and sets retval false belongs to ProgamHasToUpdate, since there the program is behind the database. The branch that calls um.Update() belongs to UpdateRequired, and the one that sets retval true belongs to NoUpdateRequired. Any other value leaves retval false, as the comment says. The enum's comment points at an edge case. An unset VersionState is its default, which is UpdateRequired, so a result that was never assigned would lead to an update and not a pass. I need to check that um.UpToDate() assigns a value on every path. For ExceptionLog, I have to confirm that Show returns the full log text, because the comments there promise the real connection error rather than the empty exception. The period logic stays as it is. In a four-week year, Period_New is Period_Last + 1 below Global.Variables.MaxMogelijkePeriode4Weken and 0 at that maximum. In a month year, the same rule applies with 12 as the limit.

Other places may still use the old member names, and the build will show me those. A Program entry point and a test project come with this work, so the wizard can run on a real form against Firebird databases, with CommandLineProperties filled in directly.

The tests should pin down the following. After Init and Update on an empty declaration database, the wizard reaches Declaration_Choice and is not blocked. The EvriroXML tables exist with the recorded version, and periods 1 through 12 are offered as Fill choices. A declaration database whose version is higher than the program must block the wizard through the ProgamHasToUpdate path. A connection failure should also log the DAL's full exception text.